The timetable generation code is hard to follow. In the pass that fills free slots, the table that holds teacher workload rows is called "teacher count". The same variable name that once held teacher counts is later reused to load the time setup. There are also dead column placeholders and redundant ToString calls on text that is already a string. This is a cleanup, not a behaviour fix. I want the names to say what each table really holds and the clutter gone, so the scheduler can be changed safely later. Generated timetables must stay exactly the same.

Today the filling routine declares dsTeacherCount and dtTeacherCount. dtTeacherCount is loaded from the cached "TimeTableTeacherWorkLoad" set. It is filtered by organization and similar combo selections, and later queried by DivisionId and SubjectId to find the teachers who can take a slot. Nothing in it is a count. It is each teacher's workload per division and subject. Further down, deep in the loop, dsTeacherCount is reset to a new DataSet and then overwritten with the cached "TimeTableTimeSetup" set. From that set the lecture count for the day is read. So one misleading name stands for two unrelated things, and a reader following the workload filter can easily confuse the two.

The root problem is naming, plus some leftover noise. The code declares a DataColumn named column, builds a new one before every Columns.Add, and then assigns the result back into it. That variable is never used for anything. The period range check calls ToString on TextBox.Text, which is already a string. None of this changes behaviour, but it hides the real structure of dtTeacherFilled (DayId, EmployeeId, Cnt) and dtDivisionFilled (DayId, SubjectId, DivisionId, Cnt).

I'll rename dtTeacherCount to dtTeacherWorkLoad, which matches its cache key and the existing dsTeacherWorkLoad. I'll give the time setup its own dsTimeSetup, next to the local dtTimeSetup that already exists. I could keep a single shared DataSet and only rename it. But the whole point is that the two uses differ, so separate variables are clearer. I'm also dropping the "new DataSet()" right before the cache assignment, since the cast result replaces it anyway. The column declarations shrink to plain Columns.Add calls, and the DataColumn local goes away. I'll update the comment about filters that fall back to the unfiltered table so it says "teacher workload" instead of "teacher-count".

I must not change semantics. The fallback still holds: if Select matches nothing, dtTeacherWorkLoad keeps the whole cached table. The int.Parse calls on the period boxes still throw on non-numeric text, and that still lands in the existing catch. The "as DataSet" casts still yield null on a cache miss, just as before. The dtTimeSetup.Rows[0][0] read still assumes at least one row for the day. I'm leaving these as they are.

The same kind of cleanup belongs in the sibling forms. The routine that extends days has a vague dttimeTime, which should become dtMaxLecture, plus unused DsData and dc locals. The grid view has the same dcl DataColumn pattern and some redundant casts on Field<byte> and Field<Int16>. The teacher-replacement handler reads timetable rows by positional index 2 and 4. Named "EmployeeId" and "SubjectId" are clearer there, and I need to confirm those column names exist in the timetable table. Elsewhere I'll rename any remaining references, so the build fails loudly if I miss one.

For testing, there is no logic to pin down beyond equivalence. The same inputs should produce the same timetable before and after. That means the same organization and teacher filters, and the same period range including the from-greater-than-to message. A useful check is a filter that matches no workload rows, which should still fall back to all teachers. Another is a day whose division count reaches the time setup's lecture limit. Both should behave unchanged.